The SocialBar control no longer builds alongside the other social controls. It refers to the community-group value of the social bar type enumeration by a name that no longer matches. It also probably uses per-control state, such as the display XSLT and a cache interval, that it does not declare itself. The control should compile again and keep working for community groups exactly as before: Join/Leave Group labels, the membership lookup, messaging the group admin, and the invite item for group admins. A broken build blocks every page and widget that hosts the control.

SocialBar switches on `_ObjectType` in several places. The label setup picks "Join Group" and "Leave Group" text. The item-existence check loads `CommunityGroupData` and a `GroupMemberStatus`. The "privatemessageadmin" item needs a messaging URL, a group object type, a known `adminID` and a logged-in user. The "groupinvite" item requires `isGroupAdmin`. Every one of these compares against `CMSSocialBarTypes.Group`, but the enumeration member the project now uses is `CommunityGroup`. I think that is why these branches stop compiling. Friends, Favorites, TagCloud, UserProfile and Invite are being fixed in the same sweep for similar unresolved names.

The fix is to rename all four references to `CMSSocialBarTypes.CommunityGroup`. I considered adding an alias or a `Group` member to the enum instead. I decided against it because a duplicate value would have to be kept in sync and could confuse other switches on the same type. Renaming at the call sites keeps the conditions the same. The admin-message branch still requires only a messaging URL, a group object type, a logged-in user and a known admin, with no membership check, and the invite still needs `isGroupAdmin`. I also need to check every other `Group` reference in the file, and elsewhere in the project, so that none are left behind.

Other parts of the class probably read `displayxslt` and `cacheInterval`. Those look like they used to come from elsewhere and no longer resolve. The sibling controls get similar private fields for XSLT, and Friends and Favorites also get one for cache time. I'll declare both as private fields, with the string defaulting to empty and the double to zero. I still need to check that nothing assumed a non-zero default cache interval, and that these names don't hide a base-class member. A test should render the bar for a community-group object three ways: as a non-member, to get the join text; as a logged-in non-admin, to get the admin PM link but no invite; and as a group admin, to get the invite link with its already-encoded "&amp;" URL.